Users whose admin flag has no value are treated like administrators. In this file's two document listings (belge details of types 8, 3, 7, 9 and material slips of types 18, 13), their rows are not limited to the departments granted to them in KullaniciBolumYetki. Only users explicitly marked as admin should skip that limit. Everyone else, including users with no flag value, should see only their granted departments.

Both queries append the KullaniciBolumYetki subquery on BolumKodu only when `FormMenu.AktifKullanici.AdminYetki == false`. The flag is probably a nullable bool. When it holds no value, that comparison is false, so the department clause is skipped and the user gets every department's rows, just as an admin would. The fix is to test `AdminYetki != true`. Then only a value of exactly true skips the filter, and both false and no value apply it. An alternative would be to force the property to a plain bool where the user is loaded. That would reach into user loading, though, and the same `== false` pattern appears at many check sites: menu-permission checks in form constructors, tab hiding, and department filters. So I apply the same comparison at each site, including the other files, and keep the meaning uniform.

A true flag behaves as before, and so does a false flag. Only the no-value case moves to the restricted path. A test should build a user with no AdminYetki value and check that both generated SQL strings contain the KullaniciBolumYetki clause with that user's ID. It should also check that a user with true gets neither clause.